When a read is asked for a parameter name the device does not define, the tests do not say what status should come back. We want that case covered so a read of an unknown name reports the "no operation" status, both through the plain test device and through a device built on the Solmera fieldbus device data service. That way callers can tell "nothing to do" from a real failure, and the two paths cannot silently drift apart.

The tests already have a prepared device, and ReadParameters on it returns a list of ReadResult, one per requested name. Nothing pins what comes back for a name the device does not have. I want the status to be ReadStatus.NoOperation for that name. I want this checked on the existing device and again on a FieldDevice whose DataService is a SolmeraFieldbusDeviceDataService. The data service may take a different lookup path, so checking only one device would leave the other unguarded. If either path gives NoOperation today, the new test simply locks that in. If one does not, the production side still needs a look.

For the data-service case I plan a small private helper. It builds a FieldDevice on the shared connection with fresh Options, injects the given service, and points ExternalDeviceLocation at the "012_SolmeraDalnorenGARTAREX" test folder. It then loads device info for the fieldbus protocol with the identifiers already used for this device. I am making it a helper rather than doing the setup inline so that more data-service tests can reuse it. Each test should request just the one unknown name, "NoSuchParameter", and check only results[0].Status. That keeps the assertion tied to the unknown-name behaviour and not to how mixed requests are ordered or sized.